In coop games, every hero spawns on the same row, spread across it by the same horizontal offset used for the single-player layout. I want coop heroes to start in a compact, predictable grouping near the centre, so two to four players begin close together and can reach shared pickups.

The hero-info setup loop gives each hero two spawn points. The coop one currently reuses the per-hero x already computed in the loop and fixes y at -2f, so every coop hero lands on one row. I have not checked how x is derived, but spawns far out on a single line are probably the problem. Instead I'll set the coop position from the index alone, as a two-by-two grid. Even indices go to -1.5f and odd ones to 1.5f. The first two heroes sit at y -2f and the next two at -0.5f. The default single-player position stays as it is.

This assumes at most four heroes. A fifth would overlap the third, so I should check the loop bound. The coop flow test should walk two players onto the pistol from these spawns and reach Started, and the three-player lobby should prepare three alive heroes. The player-monitor indexing fix ships alongside this so the glasses-lost screen maps indicators to the right players.